The prefetch path properties on our entity classes each pass their relation to the PrefetchPathElement2 constructor wrapped in an explicit (IEntityRelation) cast. The cast adds noise to already long generated-style lines. Worse, an explicit cast to an interface can compile even when the type does not implement it, so a mismatch would only show up at run time when a prefetch is built. We want these relation arguments passed as they are, so the compiler checks them. Behaviour, type ids, limits and property names must not change, and this should hold across every entity class that builds prefetch paths.

Every prefetch path getter here, such as the ones for DaMucDichSuDungPhapLy, DangKyThua, GiaDat and ThuaDat, returns a fresh PrefetchPathElement2. Each one is built from an EntityCollection with the matching My*EntityFactory, a relation taken from DaMucDichSuDungEntity.Relations, the parent type id 35, the child type id, a row limit of 0, four nulls, the property name string and a RelationType. The relation argument is the only one I want to touch. Today it is written as (IEntityRelation)DaMucDichSuDungEntity.Relations.SomethingUsingSomethingId.

That cast is probably redundant, because the Relations members should already be IEntityRelation or a type that implements it. It is also more than clutter. In C#, an explicit cast from a non-sealed class to an interface compiles whether or not the class implements the interface, and any failure is pushed to run time. If a relation member ever returns something unexpected, the cast hides it until someone builds that prefetch path. Passing the relation directly makes the compiler do the implicit conversion, so a mismatch becomes a build error.

I am dropping only that one cast. The (IEntityCollection2) cast on the collection argument stays. The collection is constructed from a concrete EntityCollection type, so that cast is a different matter, and I don't want this change to grow beyond its purpose. Everything else in each call stays as it is: the factory, the type ids, the 0 limit, the nulls, the name strings and the OneToMany or ManyToOne kind. The comments about the parent id 35 and the ThuaDat type id 259 stay valid, so I leave them.

The real risk is overload resolution. If PrefetchPathElement2 has more than one constructor whose second parameter accepts the relation's concrete type, removing the cast could make the compiler pick a different overload or report an ambiguous call. I need to check the constructor set in the ORM support library and confirm that the uncast argument binds to the same IEntityRelation overload. If the relation members return a type that does not convert implicitly, the build will fail, and that is exactly what this change is meant to surface.

The same pattern appears in the other entity classes, including XaEntity, BienDongEntity and NguoiEntity. Some of those pass type ids through (int)OBTELIO.DAL.EntityType casts instead of literals, and those int casts stay. I'll apply the same edit wherever a relation is cast to IEntityRelation before being passed to PrefetchPathElement2, so the code base stays consistent. A project-wide search for that cast pattern should find every site. If the code generator's templates are kept in the repository, they probably need the same edit, or regenerating will bring the casts back. That still needs a look.

This is a compile-level refactor, so the build is the first check. Beyond that, a test should read each PrefetchPath property and assert four things: the element's relation is the same object as the corresponding Relations member, the parent and child entity type ids match what they were, the property name string is unchanged, and the relation type is still the expected OneToMany or ManyToOne. A fetch that uses one of these paths, for example DangKyThua or ThuaDat, should still fill the collection with My* entity instances. That confirms the factories and the relations still line up.